When a trip is added, the statistics report goes to the web service with whatever ApplicationId setting exists, and on a fresh install that is an empty string. The program should obtain its own id from the service the first time, store it, and report with it from then on.

Today AddTrip creates a TrackerServices proxy and calls RegisterStatisticsV2Async with the ApplicationId setting, defaulting to an empty string, along with the trip counts and the current version. Nothing ever fills that setting, so a new installation reports anonymously every time. The service offers GetApplicationIdAsync. My plan is to check the setting first. If it is non-empty, I register with it and return. Otherwise I subscribe to GetApplicationIdCompleted, save e.Result through Globals.AddICSharpCodeSetting, and then register with the new id. To avoid writing the call twice, I keep the registration call in a small local delegate.

If the id request fails, meaning e.Error is set, I skip both the save and the registration. A later trip will try again, which seems better than registering with an empty id. Whether that call needs to catch exceptions from reading e.Result still needs a look. A test should check that a stored id is reused and that a missing id is fetched once and then kept.